When email downloading is switched off (or the scheduler is paused), the scheduler's background loop keeps holding its internal lock while it idles. Other callers, such as calling Resume, then stall for up to a second each time. Idle waiting should release the lock so these calls return promptly, and a test should guard this.

SchedulerLoop takes syncRoot for each pass. When DownloadEmailFromServer is false or the scheduler is paused, it logs a debug line, calls Thread.Sleep for one second and continues, all while still inside the lock. Thread.Sleep does not give up a monitor. So every public method that also locks syncRoot, Resume included, can block for up to a second per call, and a few back-to-back calls add up. My fix is to wait with Monitor.Wait(syncRoot, 1 second) instead. It releases the lock for the wait and takes it back before the loop re-checks. It also lets a Pulse wake the loop early later on, though nothing may pulse it yet. I still need to confirm this branch really runs inside the lock, because Monitor.Wait throws if the lock is not held. I'll also update the summary comment to say the lock is released while waiting.

For the test, I build a scheduler with DownloadEmailFromServer set to "false" and start it. I sleep briefly so the loop reaches its idle branch. Then I call Resume five times and assert that the total time is under one second. I stop the scheduler in a finally block.